The pressure-drop picture on this filter data still comes back as a System.Drawing image. The rest of the product data is moving to SkiaSharp for rendering. GetPressureDropImage should return a SkiaSharp image instead. That image has to match what survives serialization, whether it was just set or was restored from saved data.

Today the class keeps a System.Drawing Image in _pressureDropImage as a lazy cache. Only _pressureDropImageAsBytes is serialized. SetPressureDropImage stores the passed image directly and also encodes it to bytes. GetPressureDropImage decodes those bytes when the cache is empty. The base class now exposes GetPressureDropImage as an SKImage, and its GetByteArrayAsImage decodes bytes into an SKImage, returning Nothing for null or empty bytes. So I change the field and the override to SKImage. Callers probably still hand in System.Drawing images, so SetPressureDropImage keeps its parameter type.

In the setter I can no longer cache the incoming image, because it is the wrong type. I could convert it directly, but decoding the just-encoded PNG bytes means a freshly set image and a deserialized one take the same path, and SpecialDimensionFilterData does the same. If image is Nothing, both the bytes and the cache become Nothing. A test should check that the getter returns an SKImage with the same dimensions after set and after a serialization round trip. It should also check that setting Nothing yields Nothing. Callers of GetPressureDropImage still need a look for code that assumes a System.Drawing image.